The parameter names that the Chestny Znak adapter passes to the signer and the True API client describe the wrong things. The signer flag the adapter sets when signing a document talks about a user action, but what the call actually needs to decide is the form of the signature. The retry switch on an API call names one mechanism instead of the property that justifies it: whether the request is safe to repeat. I want every call to state plainly what it means, whether it is a document signature or a sign-in signature, a read or a create, so that reviewers can check each one without having to know how the client and signer work inside.

Today the adapter asks the signer for a document signature with `fromUserAction: true`. The connectivity probe calls `TestAsync` with `fromUserAction: false`, and its comment spells out that the flag means "read the store only, no PIN, no signature". So one name carries two different meanings depending on the method. In the signing case it does not say what matters to the service, which is whether the CMS is detached from the document body. Sign-in needs the opposite, an attached signature, because the service reads `data` out of the CMS itself. Since the signer already takes `detached` on `SignCmsAsync`, once the adapter passes it and `includeTestSignature` on `TestAsync`, each call site says exactly what it asks for. Document signing becomes `detached: true`, and the probe keeps its behaviour under `includeTestSignature: false`.

The same problem shows up on `TrueApiCall`. `AllowRetryOnUnauthorized` describes what the client does. The fact the caller actually knows is that a GET or a lookup POST can be repeated and `documents.create` cannot. I'm renaming it to `Idempotent`, which keeps each decision where it belongs. The caller says what the request is, and the client decides what retrying on 401 means. `AuthRequired` becomes `Authenticated`, `AllowedExtraStatuses` becomes `AlsoAccept`, and `FaultLabel` becomes `Summary`, because that text describes the call in diagnostics, not only in faults. On `GetTokenAsync`, `forceLogin` becomes `forceNew`. The point is a fresh token, and the comment in the connection test should say that. I could have kept the old names and added comments at each site, but those comments drift. A name on a named argument is checked by the compiler.

I need to keep the values exactly as they are. Every read, meaning participants, cises.info, product.info, doc.list and doc.info, stays authenticated and idempotent. cises.info still accepts 404 in addition to the normal successes. documents.create stays authenticated and non-idempotent, and it still gets its token up front with `forceNew: false`, so an expired session fails before the non-retryable POST. The connection test still forces a new token and collects the sign-in steps into its checks. I also need to update the comment that mentions `NeedsUserAction` so it names `WaitingForSignature`, the outcome the audit records apart from a hard failure.

The risky part is the signer change. The old flag on `SignCmsAsync` probably also decided whether the signer could prompt, so I need to look at how implementations now decide about prompting. Document signing must still be able to ask for a PIN, and the background probe must still never do so. I also need to confirm that the attached form used for sign-in and the detached form used for documents are what the service expects in both places.

Beyond this file, the same renames have to reach `GetTokenAsync`, `TestAsync` and every test fake that records these arguments; the `TrueApiCall` record, the signer's `SignCmsAsync` and the sign-in path in the client already use the new names. Since these are named arguments, a missed site will fail to compile rather than quietly pass the wrong value. That is the main reason I'm making this a rename and not adding new overloads.

Tests should pin down the following. Document signing requests a detached signature, and sign-in requests an attached one. The connectivity probe calls `TestAsync` without a test signature. Every read call is marked idempotent and authenticated, and the document create call is marked non-idempotent. cises.info tolerates 404. The connection test asks for a new token, while document submission reuses the cached one.